Several spots in the Kerbal Konstructs integration code for KerbinHighways use one-letter or misleading local names. These are `m` for the reflected method in the model lookup, `i` for the new static instance in the placement routine, and `railChild`/`rail` for a road's transform and saved position in the anchor-recovery routine. The "rail" wording suggests a different kind of object from what the code handles, and the short names make the dense, reflection-heavy lines hard to follow. Locals should describe what they hold. Behaviour must stay exactly the same.

Three routines do careful work with reflection and transforms but give their locals poor names. GetModel looks up KerbalKonstructs.Core.StaticDatabase and its GetModelByName method through null-conditional calls and stores the method in `m`. The placement routine invokes Create and casts the result to StaticInstance. It stores that instance in `i` and then uses `i` about a dozen times: in ConfigurePlacement, the sea-level height query, FixedGroupDefinition, Orientate, the registration check against getStaticInstanceByUUID, Activate, Update, the return, and the cleanup in the catch block. The anchor-recovery routine holds the road's transform as `railChild` and its saved world position as `rail`. Nothing in this code is a rail, so a reader has to work out that these mean the road instance's own game object transform.

The problem is readability, not behaviour. The placement body mixes reflection calls, group bookkeeping and an unwind path, and a bare `i` looks like a loop index. In the anchor routine the rail names hint that some child object other than the road itself is being measured. That matters, because the routine's whole point is to move the group anchor while keeping the road at the same world position and rotation.

My plan is to rename in place. `m` becomes `method`. `i` becomes `instance`, which matches the parameter name the anchor routine already uses for a StaticInstance, so the file ends up consistent. `railChild` becomes `road`, which fits the surrounding comments that already say "the road". `rail` becomes `position`, next to the existing `rotation`. I also considered pulling pieces into helpers or splitting the long one-line statements, but that would touch control flow around the try/catch and the try/finally. I want the change to be provably behaviour-neutral, so I am only renaming.

I need to check each new name for collisions in its scope. The placement routine already has `body`, `model`, `newGroup`, `seaLevel`, `attachedGroup` and, in the catch, `spawnedGroup`. Apart from `i`, I have to confirm that no other local, parameter or lambda variable there is called `instance`. The only lambda in view uses `b`, so that looks fine. In the anchor routine, `instance` is already the parameter, which is why the transform becomes `road` rather than something instance-based. `position` must not clash with any other local or parameter in that routine, though the member accesses `road.position` and `anchor.position` are unaffected. Every use has to be renamed, including the ones inside the catch and finally blocks, or the code won't compile.

Nothing outside these routines changes, because all of these are locals. The public surface stays the same: GetModel's signature, the placement method's return value, and the boolean result of the anchor routine. Reflection strings such as "groupCenter", "pqsCity" and "GetModelByName" stay as they are, since they name members in Kerbal Konstructs and not our variables.

Any test only needs to confirm that nothing changed. Placement should still return the registered instance and clean up on failure. The anchor routine should still leave the road's world position and rotation unchanged after Orientate, and recompute RelativePosition and Orientation from the local transform. If existing tests cover VisibilityRecovery.AnchorNeedsMove, AnchorRadial and AnchorAltitude, they should pass untouched. A clean compile is the main check that every reference was caught.